The scene host we build for exercising the app still falls short of the real scene in several ways. The colour panel opens empty of behaviour: its theme buttons, alpha slider and label, swatches, ground colour button, colour picker and RGB sliders do nothing, and the status panels ignore the theme. In the live scene the ferry plan load confirmation cannot be answered, and the demo flyer moves the aircraft on its own. Lookups by tag or name can land on the ground prefab instead of the visible ground. The flight-plan legs also carry scene-assigned values that should start unset. All of this should behave as in the real scene.

Right now the host creates a plane primitive, gives its mesh to the background loader's GroundPrefab and destroys the primitive. The prefab itself stays a normal, active object in the scene. So anything that searches by tag or name can hit the prefab, not the ground clone the user sees. A prefab is really an asset. I will give it an inactive holder object and reparent it there, which keeps it out of active-object lookups. The clone is still instantiated active, so searches meet only the visible ground. This is simpler than renaming or untagging the prefab, which could break the loader's own references to it.

For each SubFlightPlan leg the host already clears endPointTexture with Swap, because it is assigned at run time. The closest and closestOther photo references are assigned at run time too, so I clear them the same way. The leg scripts fetch the strips parent and the end points parent by child index, not by name. Their order under parentStripsGameObject therefore has to be fixed: "Strips Parent" goes to sibling index 0 and "Strips End Points Parent" to index 1. If the order is left to chance, the scripts could read the wrong child.

The dialogs are wired by the Dialog helper, which currently covers only the exit confirmation. The ferry plan loader's FerryLoadPanel needs its OK and Cancel buttons wired the same way. The ferry plan exists only outside the demo, so I guard this with !demo. I also give the panel a readable name so it can be found. In the same area, the live scene should not let the AirPlaneFlyer move the aircraft, since only the demo switches it on. So in the non-demo branch, next to the existing DemoAircraft call, I disable that component on the airplane controller.

The colour panel is the largest piece, so it gets its own step after InstrumentPanels. The CustomSnapShotPanel's Background, Accent and Label colour buttons and its alpha slider and label are probably left unassigned in the scene, so I set them with Swap to the named children of SnapShotColorPanel. Each swatch needs a sprite whose colour gives the swatch its colour, a button whose default colour comes from that, and a script that acts on the tap. The theme swatches and the ground colour button differ only in that script, so one generic helper parameterised on the component type covers all of them. The picker sits under "Select Color Panel" / "Color Picker Panel". It gets its panel script on the parent and selectable colours on its children. The RGB selector and the BackgroundPanelScript on the navigation and photo panels complete the theme.

The ground colour also has a catch elsewhere. The background loader repaints the ground whenever the material colour differs from GroundColor. That would undo any colour the ground button or picker applies directly to the material, so the loader has to track the last GroundColor it applied instead. The object lookup also needs a fallback to a label's text, because cloned buttons can share a name.

Tests should check the following. A name lookup for the ground returns the active clone. Tapping a swatch recolours the theme, and tapping the ground button recolours the ground, and the colour stays. The ferry load OK and Cancel buttons close the panel in the live scene. The aircraft stays put in the live scene until something moves it. Each leg's first child is the strips parent.